When a Skype contact has no display names, its Launchy entry reads like "Skype > zed" and has no parenthesised username. Picking such an entry yields an empty username, so that contact cannot be reached. The username after the '>' should be used instead.

Today GetUsernameFromFullPath drops the final character, which it assumes is ')', then takes the text after the last '('. When there is no '(', LastIndexOf gives -1, start becomes 0, and that branch ends with an empty result. That works for "Skype > Ann Lee (alee)" but not for a contact with no names, whose path is just "Skype > zed". Chopping the last character first would also cut the username, so I can't just relax the start check. I'll test for a missing '(' before any trimming and return the trimmed text after the first '>'. If there is no '>' either, IndexOf gives -1, so the whole string comes back trimmed, which seems a fair fallback.

The existing branch for names with parentheses stays as it is. I'll update the summary comment to describe both path forms. Tests should pin down three cases: "Skype > zed" gives "zed", "Skype > Ann Lee (alee)" still gives "alee", and an empty input still gives an empty string.